The trunk status page's query breaks when filters from the query string are applied, such as the PRI line number or range. Filtering by PRINo should narrow the trunk list correctly, with or without other filters and with or without a campaign restriction, and the page without filters should still list every trunk.

The base query in lblQuery.Text ends right after the joins. The campaign restriction sits inside the JOIN to Campaign_Master, not in a WHERE clause, so the statement has no WHERE at all. The filters built from Request.QueryString, starting with PRINo and the optional PRINoTo range, are appended after it. They probably can't all join the statement correctly. A condition starting with " AND " right after the join text would attach to the last ON clause instead of filtering rows, and no single filter can safely open the WHERE, because which filters are present changes per request.

I could track whether a condition has already been written and choose WHERE or AND each time, but that adds branching to every filter. Ending the base query with WHERE 1=1 lets every filter simply add " AND …". With no filters the clause matches everything, so the unfiltered page is unchanged. I still need to check each appended filter and make sure none of them adds its own WHERE, and that anything added after them, such as an ORDER BY, still fits. Tests should cover no query string, PRINo alone, PRINo with PRINoTo, PRINoTo alone (no line filter), and each of these with Session["CampaignId"] set. In every case the SQL should parse and return only the expected rows.